In DeviceCam, the field holding the live camera texture is named frontCam, but it holds whichever camera is active, including the rear one after a switch. The name misleads anyone reading or changing the camera-switching code, and it sits oddly next to the rearCamName and frontCamName fields. Please rename it so it describes what it actually holds. Behaviour must stay exactly the same: capture, rotation, switching, and turning the camera on and off.

The class keeps one WebCamTexture field, frontCam. It is built in the turn-on routine from a camera name, cam, at 1280x880 or at screen size depending on Screen.width, always at 10 fps. It is then assigned to the renderer's material and played. Update reads its videoRotationAngle to rotate the quad. The switching code stops and destroys it before calling _turnOn() again, and CamOff and CamOn stop and play it. Since _turnOn takes whatever cam name is chosen, after a switch this "front" texture is really the rear camera. The name is simply wrong.

I will rename it to webCamTexture, which names the type and makes no claim about which lens it comes from. I thought about splitting it into separate front and rear textures to match rearCamName and frontCamName. That would mean two live textures, or lifecycle logic to pick between them, and the current stop, destroy and recreate flow already handles one texture cleanly. A plain rename keeps the behaviour identical and keeps the change small.

Every use has to change together: the declaration, the isPlaying check and rotation in Update, both construction branches, the material assignment, Play, the Stop and Destroy before a switch, and CamOff and CamOn. The field is private by default, so no other code in the project should reference it, though a quick search is worth it. Nothing here is serialized under the old name, so scene data should not be affected. A manual check should confirm the preview still appears and rotates, switching between cameras still works, and CamOff and CamOn still stop and restart the feed.